When an arrow point is neither selected nor given its own colour, the arrow chart draws it in whatever pen colour the canvas has left over from earlier drawing. Such arrows should instead use the colour set on the arrow chart's own pen, so they look consistent no matter what was drawn before them.

In TRSArrowChart's drawing code, APenColor is picked in order of priority. If Value.Selected is set it becomes SelectionColor. Otherwise, if the point has its own colour, it becomes Value.Color. Failing both, it falls back to Canvas.Pen.Color. That last case just reads back the pen state of the shared canvas, which is whatever the previous drawing step left behind. Arrows with no explicit colour therefore depend on drawing order rather than on the chart's settings, and the comment even says so.

The fix is to take the default from this.Pen.Color, the series' own pen, so that the user-configured colour is what shows. I keep the selection and per-point branches as they are and change only the fallback, along with the comment that describes it. A test should draw the arrow chart after something has set a different canvas pen colour. Arrows with no per-point colour should still use the chart's pen colour, and selected and per-point-coloured arrows should behave as before.